If an operator opens a processing day before any branch, and so before the operator's UIC, has been set, the next start forgets that day. The processing date gets reset from the main config instead. The opened day should survive a restart so the operator keeps working on the date they chose.

Today UseHistoricalDataAndSave always sets Processing.ProcessingDate from beltatraCfg.Processing.ProcessingDate. It copies the UIC only when the main config has one, so an existing operator UIC is never blanked. The date gets no such guard. A day opened through the Day Open dialog is written to the operator's settings, and the next start runs Init and UseHistoricalData, which overwrite that date with the main config's value. That is probably the older date, or a default. I'll give the date the same kind of guard as the UIC, reversed in direction: copy the main config's date only when the operator file has none, meaning ProcessingDate equals DateTime.MinValue.

A date that is already set is then never replaced from the main config. I still need to check that nothing relied on that overwrite to bring operator files back in line. The test opens a day for 17 March 2025 with the archive and clear steps unticked. It then calls OperatorConfigMapper.Instance.Init and UseHistoricalData, and asserts that Processing.ProcessingDate is still that date.